PackageSalePopupUIControl gets the lobby UI in TouchProduct and TouchCloseButton through AbstractGlobalInstance<LobbyUIControl>.Instance(). This accessor no longer matches the shared global-instance API the rest of the UI code uses. The popup should find the lobby UI the same way other controls do, so the file builds and keeps opening and closing the package sale popup.

Both handlers in PackageSalePopupUIControl fetch the lobby UI with AbstractGlobalInstance<LobbyUIControl>.Instance(). They null-check the result, then call ShowPackageSalePopup. TouchProduct passes (true, false) and TouchCloseButton passes (false, false). Elsewhere the project is moving to one accessor, GetGlobalInstance(): ShopUIProductSlot, PlasmaDoctorRetention and PlasmaGachaUIControl are switching from Instance(), CommonUITopBar.Get() and GetInstance() to it. Instance() probably no longer resolves, or at least is no longer the supported path. I will call GetGlobalInstance() in both handlers instead of adding a compatibility shim on the base class. A shim would leave several names for one lookup.

The null check stays, because the lobby may not exist when the popup is touched, for example outside the lobby scene. The call arguments stay the same. I should search for other Instance() callers on AbstractGlobalInstance and check they are converted too. A test should confirm that touching a product opens the popup with (true, false), that closing hides it with (false, false), and that nothing throws when no LobbyUIControl exists.